The station-number calculation ignores the pitch the caller passes in. It always uses the alignment's main interval, both for computing the number and for the reported Pitch. Callers who request a different pitch get the wrong station numbers. The method should honour the pitch argument.

Right now the method takes a `pitch` parameter but passes `horizontal.IntervalMain` to `NumberPoint.CalcStationNoMain`. On success it also stores `horizontal.IntervalMain` into `this.Pitch`, so the argument has no effect. The comment even documents this as intended. Any caller asking for, say, a finer pitch than the alignment's main interval gets numbers and a reported Pitch at the main interval instead. I'll pass `pitch` into `CalcStationNoMain` and assign it to `this.Pitch`, and I'll rewrite the comment to match.

I'll leave the success-only update as it is, so a failed call still leaves the previous `CumulativeDist`, `Pitch`, `StationNO` and `AddDist` readable. Callers that relied on the implicit IntervalMain probably need a look, since they may now pass a different value. I also need to check how `CalcStationNoMain` handles a zero or otherwise invalid pitch. A test should call with a pitch that differs from `IntervalMain` and assert that both `StationNO` and `Pitch` reflect the argument.